The folder permission helper gives full control of a folder to every account on the machine, which is far broader than we want. Only the account running the application needs full access to the folder and its direct children. Please narrow the grant to that account.

Right now set_permission loads the folder's ACL through DirectoryInfo.GetAccessControl and adds an Allow rule for the WorldSid well-known SID with FileSystemRights.FullControl, ContainerInherit | ObjectInherit and NoPropagateInherit, then writes the ACL back. The cause is simply the choice of identity: WorldSid means Everyone. The application only needs its own account to reach these folders, so I am swapping the identity for WindowsIdentity.GetCurrent().User and keeping the rights, inheritance and propagation flags unchanged. The doc comment needs the same correction. SecurityIdentifier already comes from System.Security.Principal, so WindowsIdentity probably resolves with the existing imports, but I should confirm that.

One edge case is who the current user actually is. If the app runs as a service or under an impersonated identity, the rule will name that account, which is what we want. A test should create a temporary folder and call set_permission. It should then check three things: the ACL holds an Allow FullControl rule for the current user's SID with the expected flags, no new WorldSid rule was added, and the method returns true.